The backup list pages insert backup names and comments, plus the master device's name, Apple ID and phone number, straight into their HTML templates. When any of these values contains characters such as <, >, & or quotes, the page breaks: text disappears, is read as markup, or upsets the surrounding attributes. These values should always appear exactly as the user typed them, in this list and in every other tag that renders backup or device details.

Both rendering paths in this tag build their rows with AppendFormat over an HTML template, the sLine row and the larger table row. They pass n.Name, n.Comment and, when a master device exists, mdevice.Name, mdevice.Value("AppleID") and mdevice.Value("Tel") through unchanged. The user controls those strings, so any markup character in them becomes part of the page structure instead of visible text.

I will wrap each free-text argument in System.Web.HttpUtility.HtmlEncode at the point where it is passed in. Encoding the finished string is not possible, because the template itself carries markup, and the "checked" flag and the style="display:none" attribute passed into it must stay raw. The UUIDs, count and formatted dates are produced by the program and will not contain markup, so I leave them as they are. I keep the existing null checks that fall back to "", so a missing name or comment still renders as an empty cell. When mdevice is null, all device fields stay empty.

The same pattern appears in several sibling tags: the selector and result list, the current-backup view, the single-item detail, the restore-point name, the device list and the user display. They need the same encoding, or the fix will not hold across the UI. A test should render a backup whose name and comment contain something like <b>&"' and check that the literal characters appear, escaped, in the output. It should also cover a null comment and a device whose AppleID or Tel is empty.